Several methods in this form are hard to read because of meaningless local names. The database routines open a connection under one name and then work with a second name that refers to the same object. The routines that move a list entry up or down hold the two TBNR values in variables called str1 and str2. The search form's preview code has the same problem with text, text2, text3 and text4. Please give these locals names that say what they hold. Nothing the user sees, and nothing written to the database, should change.

Fill_LV, TV_BuildChild and Psh_UpdateLv all open their data the same way. Each builds an AdsConnection in adsConnection1, sets its connection string, and assigns it to adsConnection2. From then on only adsConnection2 is used: it is opened, commands are created from it, and it is passed to GlobalMethods.CloseDataServer or closed directly. Because the assignment copies a reference, both names point to one connection object. The second name adds nothing and makes a reader wonder whether there are two connections.

I can merge the two names into one adsConnection without changing behaviour. The object is still created, configured, opened, used and closed the same way, in the same order. The connection strings, SQL text and the FieldCount check against oMain.GeneratorFields all stay exactly as they are. The one place that is easy to miss is inside Psh_UpdateLv. After the list is cleared, adsCommand is created a second time from the connection, so that call has to be renamed along with the two CloseDataServer calls. Otherwise the method would still refer to a name that no longer exists and would not compile.

The two handlers that move an entry work in mirror image. The first selects the item at index - 1, takes its Tag, and reads the Tag of the item at num + 1. It then runs SORT = SORT-1 for the first value and SORT = SORT+1 for the second, reusing one tbnr parameter. The second handler selects index + 1, reads its neighbour at num - 1, and swaps the signs. With names like str1 and str2 you have to trace the indices to see which value belongs to the selected row and which to the row it swaps with. I name them cTbNr and cNachbarNr (the neighbour's number). The c prefix matches the existing naming style, such as cUserPath, cQuellPfad and cTblName. These are the only places the values are used: the parameter constructor and the later assignment to tbnrParameter.Value.

The search form has the same kind of problem in its preview path, and I treat it the same way. text becomes cStatus because it builds the status line from MOJAHR and GARTIKEL. text2 becomes cWordVrl because it holds the WORDVRL field. text3 becomes cDatei, the file that is finally previewed. text4 becomes cTempDatei, the temporary copy. With these names it is plain that the preview always opens the temporary copy, and that cDatei is pointed at it after File.Copy succeeds.

I keep the work to renaming only. Mixing in other changes to connection handling or the order of calls would make it harder to check that nothing else moved. Before renaming, I check that each new name does not clash with another local in the same method. The move handlers already use adsConnection for their own connection, but that lives in a different method, so there is no conflict there. I also need to check the rest of the project for other methods that use the same duplicated-connection pattern. Those are probably worth the same treatment, but I will look at each one rather than assume it matches.

Since no behaviour should change, the main check is that the project compiles cleanly with no leftover references to the old names. After that, a quick manual pass should cover the affected paths. Open the form and confirm the list fills and that the tree children load. Move an entry up and then down, and check that the SORT values of the two rows swap correctly. Run the list update and check that the first item ends up selected. In the search form, preview a text entry both with and without WORDVRL and confirm that the status line still shows the formatted MOJAHR/GARTIKEL text.